The TDAS command packet code mishandles a few edge cases. AddCommand allows up to 512 bytes of command text. The block is 536 bytes, with a 24-byte header and 4 address bytes, so text at the limit overflows the block. When a reply's 1076-byte DMA block has only partly arrived past its delimiter, parsing can read past the buffer and throw instead of waiting for more data. A plain-text reply whose CR LF sits at the very start is never recognised as complete. All three cases should work: the size limit should be correct, parsing should wait for data, and that reply should complete.

The packet is built as a 24-byte header, then 4 address bytes, then the command text, and it is zero-padded out to CDB_SIZE, which is 536. AddCommand adds up the command lengths and rejects anything over MAX_CMD_SIZE. Its comment treats that limit as 512 bytes, which only fits if the address bytes are ignored. The padding step does not truncate, so text longer than 508 bytes produces a packet larger than the block. The fix is to compare against MAX_CMD_SIZE - 4 and keep the TOO_MANY_BYTES exception. I am changing the check rather than MAX_CMD_SIZE itself, because that constant may be used elsewhere; I should look before assuming it is not. I will also correct the comment on the padding.

In the response parser, the loop searches for the delimiter and then copies MDB_BLOCK.DMA_BLOCK_SIZE bytes starting at _curOffset. The existing comment already admits the problem: if the delimiter lies beyond the loop's length check, ms.Write can overrun Bytes and throw. The fix is to break out of the loop when fewer than DMA_BLOCK_SIZE bytes remain. Execution then falls through to the NEED_MORE_DATA return that follows, and the next receive finishes the block. Separately, the text branch tests IndexOf("\r\n") > 0. That misses a reply whose CR LF is at index 0, so such a reply waits forever. It needs to be >= 0.

Tests should pin down four things: exactly 508 bytes of command text is accepted and 509 throws; a partial DMA block returns NEED_MORE_DATA without throwing; a bare "\r\n" reply returns PACKET_COMPLETE; and a single-reply link drives these replies through the commands.